The reservation code in the production module no longer builds: it still depends on the adDataBaza library and on a product-kind value (Nieskladowany) that the shared RodzajTowaruERP set from tordeTo no longer has. Reservations for raw materials, the second reservable kind and kits should keep working against the consolidated kind set, without the old library.

Today, reservations are created only when towarGT.Rodzaj is Surowiec, Nieskladowany or Komplet. Later, when lines are filtered, the surowce flag accepts Surowiec and Nieskladowany, and the komplety flag accepts Komplet. The product kinds are being collapsed into one enum across the project: Praca and Usluga_kg become Usluga, StandardowyTowar and Materiał become Towar, TowarSkompletowany becomes Komplet. Nieskladowany has to map onto one of the remaining members, and I am using Usluga for it. The using adDataBaza is also going away, along with the aliases dropped elsewhere, so nothing here should still refer to it.

Both checks have to switch together. If only one does, a kind could get a reservation and then be filtered out when the lines are listed. One thing still needs a look: another class skips components whose kind is Usluga or Oplata because they never pass through the warehouse, so including Usluga in reservations may not match that. The comment that says "non-stock goods" should probably be reworded too. A test should pin down that a Usluga item gets reservations and is kept under the surowce filter, that Surowiec and Komplet behave as before, and that other kinds are skipped.